The XSD-check method in the QingBiaoPlugin namespace works correctly, but its locals have meaningless names: list, text6, str5 and str6. A reader cannot tell what each holds without tracing every use, and that makes the error-message assembly hard to review or change safely. The locals should be renamed to describe their roles. Behaviour must stay exactly the same: the same returned string, the same per-line rewrite and the same header rule.

Right now the method calls FileXSDCheck.CheckXSDFile, which returns a list of error strings and hands back htmlContent through an out parameter. It loads an optional rewrite method through LoadCheckMethod. It then loops over the errors and passes each one through that method when it exists, invoking it statically with a null target and a lookup string as the first argument. Each line is appended to an accumulator with a separator from StringLookup. If the accumulator is non-empty, htmlContent and a header string are prepended. Only a clean file gives back an empty string. The names list, text6, str5 and str6 say nothing about any of this. I will rename them to errors, message, error and line.

This is a rename only, so I am leaving the structure alone. I am not switching to a StringBuilder or string.Join, because either one could subtly change the trailing separator or the empty-result check, and this change should carry no risk. Every StringLookup index, the null-target Invoke, the ToString call and the `!= ""` comparison stay as they are. The existing comments already describe the rewrite contract and the header rule, and they still fit. All the renamed names are locals, so nothing outside the method changes. A test should confirm that output is identical in both cases: errors present, with and without a rewrite method, and a clean file returning an empty string.